The physics command handler spells out the full namespace path every time it reads the current selection. That happens in about a dozen places: material assignment, command enabling and checking, cable length changes, surface velocity and motion control. The repetition makes long lines, buries the actual conditions, and makes the code harder to read and review. I'd like every selection lookup in this handler to use the short type name, with no change at all to what any command does or when it is enabled.

Every place in this handler that touches the selection reaches it through the fully qualified `ABB.Robotics.RobotStudio.Selection.SelectedObjects`. It appears in the material application loops over parts and cables, and in the lazy `parts` and `cables` queries that find the shared default material. It also appears in the `partsSelected` flag and in the enable/check cases for the longer/shorter cable commands, Static and Dynamic motion control, surface velocity, constraint properties and material properties. The remaining uses are `HasSelectionMotionControl`, the cable length adjustment, the surface velocity dialog and the loop that sets `PhysicsMotionControl`. Nothing is wrong with the behaviour. The prefix is just noise, and in the multi-line conditions it pushes the real logic off the screen.

I plan to shorten each reference to `Selection.SelectedObjects` and leave everything else alone. I don't want to do more than that. It would be tempting to cache the selection in a local or a helper property, but that would change semantics. The comment on the `parts` and `cables` queries says they are lazy and re-read the selection on each `Any()` and `Select`. The motion control loop deliberately calls `ToList()` so that selection changes during property updates cannot break iteration. A cached snapshot or a rewrite of those queries could quietly alter either behaviour, so every expression keeps its exact shape and only the qualifier changes.

The real risk is name resolution. The code lives in `RobotStudio.UI.Physics`. There is probably a reason the full path was written out, and I need to check that bare `Selection` binds to `ABB.Robotics.RobotStudio.Selection` and nothing else. First, the file needs a using directive that imports `ABB.Robotics.RobotStudio`. I need to confirm it is already there, since I don't intend to touch any other file. Second, no other type called `Selection` may be visible through another using directive, the enclosing namespaces, or a nested type. Third, this class or its base class must have no member named `Selection`, because a property or field of that name would shadow the type and `Selection.SelectedObjects` would then mean something different, or fail to compile. If any of these checks fails, a using alias is the narrowest fix, but I expect the short name to resolve cleanly.

I also want to check the call shapes at the end. `SingleSelectedObject`, `Count`, `OfType`, `Cast` and `All` are all still called on the same `SelectedObjects` object, so the type checks and casts keep their meaning. That includes the `(Cable)` and `(Part)` casts that rely on the enable conditions, and the `Cast<GraphicComponent>()` in `HasSelectionMotionControl`. So does the rule that an empty selection gives `partsSelected` false and disables the motion control commands.

No other code has to change. The comments still describe the behaviour accurately and none of them mention the qualified name, so they stay as they are. I'll search the file afterwards for any remaining `ABB.Robotics.RobotStudio.Selection` references I missed, so the style ends up consistent throughout.

For verification, the main check is that the project compiles without ambiguity errors. After that, the existing behaviour should stay pinned down. Applying a part material to a selected component should reach its descendant parts but not cables. Cable commands should be enabled only for a single selected `Cable`. Static and Dynamic should be disabled when any `IMechanismLink` is selected. All motion control commands should be disabled for an empty selection. Material properties should be enabled only when every selected object is a `Part` or `Cable`. If existing tests cover these cases, they should pass unchanged.